Creating Commvault backup jobs for VMware workloads is unreliable. The job can try to create the subclient before its backup set has actually been created, because nothing waits for the backup-set request to finish. When several VMware jobs run, one job's host server name can leak into another job. If no pseudo client matches the host name exactly, the existence check for the backup set throws instead of reporting that the set is missing. Each job should create its backup set first, keep its own host server name, and handle a missing pseudo client cleanly.

Today `CreateBackupSetIfNotExists` is declared `async void`. It runs `IsBackupSetAlreadyExist` synchronously and then awaits `CreateBackupsetAsync`. Since it returns void, callers cannot await it. The method returns at the first await, and the subclient creation that follows can start while the backup set request is still in flight. Any exception from the create call is also not observed by the caller. Separately, `backupVmHostServerUrl` is a static field. Every `CreateCommvaultBackupJob` instance shares it, and every VMware job overwrites it when it builds its `VSphereConnectionData`, so jobs handled concurrently can use each other's host server name. Finally, `IsBackupSetAlreadyExist` takes `FirstOrDefault` over the pseudo clients with an exact, case-sensitive name match and then reads `vsClientsList.Client.ClientId` without a null check.

For the ordering problem, the obvious alternative is to make the method return `Task` and await it all the way up. That pushes async through every caller, and the surrounding code already blocks on async calls with `.Result` in `IsBackupSetAlreadyExist`. To stay consistent and keep signatures stable, I'll make the method plain `void` and block on `CreateBackupsetAsync(...).GetAwaiter().GetResult()`. Using `GetAwaiter().GetResult()` rather than `.Result` means a failure surfaces as the original exception, not wrapped in an `AggregateException`. Whether blocking here can deadlock depends on the synchronization context of the callers, and that still needs a look. The static field simply becomes an instance field. I'll update the comments to match the new behaviour.

For the missing pseudo client, returning false from `IsBackupSetAlreadyExist` makes sense, since no backup set can exist under a client that isn't there. The caller will then attempt creation, and that request may fail on the Commvault side. Because the error now propagates, it won't be silently lost. The match stays case-sensitive.

Callers of `CreateBackupSetIfNotExists` should compile unchanged, because the signature is still void. Tests should pin down three things. The backup set creation completes before subclient creation begins. A host name with no matching pseudo client makes `IsBackupSetAlreadyExist` return false instead of throwing. Two job instances keep independent `backupVmHostServerUrl` values.